The platform provider interface is being renamed across the solution from ISelratiaPlatformProvider to IColibriPlatformProvider. The external API ShadesController still depends on the old name, so it no longer matches the rest of the codebase. It should take the renamed provider so the service compiles and resolves its dependencies consistently.

ShadesController in the external API namespace uses a primary constructor. It takes the platform provider as an ISelratiaPlatformProvider and copies it into a private readonly field of the same type. The interface now goes by IColibriPlatformProvider, and the other controllers (Brand, Backup, Maintenance, Recipes, HealthCheck, Ping, the other ShadesController) and SettingsServiceConnectionStringProvider are switching to it at the same time. This controller would break once the old name is gone, so I have to update both the constructor parameter and the field type.

I am changing only the type name. The parameter and field names stay as platformProvider, and the other injected services and the routes do not change, so callers see no difference. The using directive for the namespace the interface lives in probably still needs a look. I also need to check that the DI registration exposes the new interface name. A test should construct the controller through the container and confirm it resolves.